Several test classes in the NetView UI test suite each carry their own private copy of the same helpers. These helpers find a control of a given type under a parent, flatten a tree node's descendants, and find and click an item in a control's context menu after refreshing its conditions. The copies have started to drift: one Find requires a filter, others make it optional. A fix in one copy does not reach the rest. I want a single shared set of these helpers that every test class uses, with unchanged behaviour, so new tests stop copying them again.

This test class keeps its own private helpers. Find<T> walks Controls depth first and returns the first T that passes the optional filter. Flatten yields a TreeNode and all its descendants. ContextItem runs on the UI thread: it looks the id up in owner.ContextMenuStrip through Item and clicks it, or throws InvalidOperationException listing the available item names if the item is missing, hidden or disabled. Item calls MenuService.UpdateStatus on each collection before searching it and recurses into drop-down items. Nearly the same code sits in FavoritesTests and several other test classes. The local tests carry a Find whose filter is mandatory and is called unconditionally.

The root problem is duplication, not a bug. I'll move these four methods into the static App class, which already holds Run, WaitFor and the form lookups the tests rely on. Each test file then gets `using static NetView.Tests.App;`, so calls like Find<T>(...) and ContextItem(...) keep compiling unchanged and no call sites need rewriting. I could make one test class the owner, since FavoritesTests already exposes its copies as internal. But that would tie unrelated tests to that class, and App is the natural home for shared UI plumbing.

Some details need care. The shared Item uses the fully qualified ICSharpCode.Core.MenuService, so App needs no extra using. The optional filter in the shared Find covers the local tests' stricter signature, because those callers always pass a filter anyway. I have to delete the private copy in every file that has one. If a private copy stays, a call to Find inside that class still binds to the class's own copy, not App's, so the helpers would not really be shared. With `using static`, a call inside the class prefers the member of the class itself, so the private copy wins silently.

The remaining classes shown, for walls, maps and Rtsearch2, also lose their Find copies. The files not shown need the same check. No new test is required. The existing tests that use Find, Flatten and ContextItem should still pass, proving the shared versions behave like the old copies, including the exception message when a menu item is unavailable.